On an activity, the amount fields DurationSeconds, FixedCostCents and FixedCostQuantityHundredths cannot currently be unset. An activity that never had a fixed cost cannot be told apart from one whose cost really is zero, and the same holds for duration and quantity. Once a day is committed and reopened, an activity that never got an amount should read that amount back as "no value" rather than as a number, and an empty duration should show as empty text. This matters because displays and totals need to know whether an amount was actually entered.

Right now the property types for DurationSeconds, FixedCostCents and FixedCostQuantityHundredths are registered with DataType.Integer. Their neighbours FixedCostCurrencySymbol and FixedCostQuantityUnit are strings. The comment above them says amounts are stored as integers in fixed units, cents and hundredths, and I want to keep that. Because the type is a plain integer, a property that was never written has no way to say "unset". So once it goes through storage and is loaded again, it probably comes back as a number rather than as absent.

The least intrusive fix is to switch those three registrations to DataType.IntegerNullable and leave the rest of each call alone: same GUIDs, names, flags and accessibility. I could keep Integer and reserve a sentinel such as -1 or 0 to mean "no value". But zero is a legitimate cost, and a sentinel would have to be special-cased in every display and calculation. A nullable type states the intent directly. Changing the stored units to a decimal would also be wrong here, because the fixed-unit design is deliberate.

Several things need a look. The typed accessors on the activity probably need to become nullable ints; existing tests already call Assert.Null on Duration, which fits that. Anything that sums or formats these values has to cope with null, and DurationDisplayText should give an empty string when there is no duration. I also need to check that the serializer handles IntegerNullable for values already stored as integers, so that older data still loads. The GUIDs stay the same, so existing data should still map to these properties.

A test should create a fixed-cost activity with cents and quantity set and no start or end time, add it next to activities that have no amounts, then commit and reopen. It should assert that the fixed-cost activity reads back 1250, that its duration display is empty, and that an activity which never got an amount reads FixedCostCents as null rather than zero.